Several things in the main view are broken or too rigid. Opening a course centralizer for an initial-level course crashes, because the level's short abbreviation is too short to build the sheet name. The undo command does nothing on any section, since it depends on page names that do not match the real navigator pages. The SIGED button always opens one fixed web address, so a test or alternate deployment cannot redirect it. The settings dialog cannot save the structure through the main presenter. I want all of these fixed, and the address should be configurable in the profile.

The node-selection handler builds the centralizer sheet name from the first three characters of curso.nivel.abreviatura. The same view tests abreviatura.Equals("I") to pick the initial-level presenter, so the initial level has a one-character abbreviation, and Substring(0, 3) throws ArgumentOutOfRangeException there. The old comment already admits this. The level's descripcion is the full name, such as "PRIMARIA", so taking its first three characters gives the same "PRI_G_A" style of name and does not fail for that level. The page-title code in the workspace view uses the same abbreviation trick, so it moves to descripcion as well. That keeps sheet names and tab titles consistent. A description shorter than three characters, or a null one, would still throw. I am relying on level names being full words, and I note that as an assumption.

Undo switches on powersoftNavigator1.SelectedPage.Name against "Registro", "Asistencia", "Estudiante" and "Centralizador". Elsewhere the same navigator pages are compared against "cde", "cdf", "cdg" and against Resources.Tab* strings. These name sets cannot all be right, so at least one of these switches is probably dead, and undo most likely never reaches a presenter. I could pick one string set and make the others match. That still ties behaviour to names that someone can rename in the designer without noticing. The pages already exist as fields, so I will compare the selected page against them by reference. The mapping is powersoftPage1 for grades, powersoftPage7 for attendance, powersoftPage2 for students and powersoftPage9 for the centralizer. I will use `case var page when page == ...` so the structure of the switch stays the same. The save, save-all and SelectedNode code in the related views gets the same treatment, so that every command routes the same way.

The routing logic stays otherwise unchanged. A subject node handles grades and attendance, and any other node handles students and the centralizer. Mismatched pairs fall through and do nothing. In the non-subject branch, curso is null unless the node is a Curso, and only the centralizer case reads it. If a level node is selected on the centralizer page, that case would dereference null. That risk existed before this fix, but it was probably never reached while the string names failed to match, so I need to check it once routing works.

For the SIGED button, I will read the address through Profile.GetValue("Hosts", "SigedWeb", default) and keep the current address as the default. A profile without the key then behaves exactly as today. Process.Start still goes through the shell on .NET Framework, so any configured value still opens in the default browser.

In the settings handler, I will pass _presenter.SaveStructure to the controller next to ReloadData. That lets saving settings persist the structure through the main presenter instead of the controller needing its own path. I still need to confirm that the settings controller exposes that member and calls it at the right point before ReloadData.

Tests should cover several things. The sheet name and title for an initial-level course must be built without throwing, and a primary course must give "PRI_" followed by the grade and parallel. Undo must reach the grade, attendance, student and centralizer presenters when their pages are active. A mismatched node and page pair must stay a no-op. The SIGED address must come from the profile when the key is set and fall back to the default when it is not.